When a note is saved, its name never reaches the stored feature, so notes come back unnamed. New note layers should be created with the default fields, including the name field, so every inserted note keeps its name.

Right now the note's feature class is opened or, failing that, created through CreateFeatureClass with a run of positional booleans, the last being true. After the geometry goes into the attributes, the code checks whether the class has a FieldTool.NAME field and, if not, quietly drops the name before Insert. Since notes end up unnamed, that guard is evidently firing, which means the class is being created without default fields. The trailing true is probably not reaching the addDefaultFields parameter, so I will check the CreateFeatureClass signature and pass the argument by name. That fixes the binding and makes the intent readable, which a row of bare booleans does not.

Once the class reliably has the name field, the guard only hides real problems, so I will remove it and let the name go to Insert. One case still needs a look: GeoPackage layers created by the old code may lack the name field. Insert may then fail on them, so they might need migrating or handling. A test should create a new note, save it with a name, and read NAME back from the stored feature via GetFeature.